The locals in the countdown-sound method of this tools view use Hungarian-style names. They should be renamed to a different local naming style, while the method keeps behaving exactly as it does now: it plays the CountDown.wav resource without holding up the tick handler.

DoPlayCountDown loads the CountDown.wav resource through Application.GetResourceStream with a pack URI. If both the returned StreamResourceInfo and its Stream are non-null, it wraps the stream in a SoundPlayer and calls Play. As the comment notes, Play returns at once and plays on another thread, so the tick handler does not wait. Nothing here is broken. The only need is that the two locals, oSoundInfo and oSoundPlayer, carry names in a different style. I'll give each a name that hints at its type and that it is the single instance in the method.

Because both are method-local, renaming them affects nothing outside this method. No callers, XAML or bindings can refer to them. I'll keep the URI, the null checks, the Play call and the comments as they are, so the rename stays purely cosmetic. No new test is needed. A manual check that the countdown sound still plays once per trigger, without delaying the tick, is enough to confirm nothing shifted.